The chained `AddActions` call on the action builder is only a placeholder today. It takes a `dynamic` argument and returns `default`, so chained calls get back nothing and add nothing. Callers in the animation components and action sources need chained `AddActions`/`AddAction` that really add the actions in order and return the builder.

In `ModelExtensions`, `AddActions(this IActionBuilder self, dynamic changeTileStateActions)` is a stub. It returns `default` and never touches the builder. Any chain such as `builder.AddActions(x).Add(...)` loses the actions and then hits a null builder. The parameter is `dynamic`, so it also hides which argument shapes callers really pass. I'm removing it from the general `ModelExtensions` grab bag. The real versions belong in the builder's own namespace as an `ActionBuilderExtensions` class: `AddAction` for a single `AbstractIntervalAction`, plus `AddActions` overloads for `params` arrays and for `IReadOnlyCollection`. Each one forwards to `IActionBuilder.Add` and returns the same builder.

Because there are two `AddActions` overloads, I need to check that calls still bind cleanly, for example that a `List` goes to the collection overload. I also need to confirm that `IActionBuilder.Add` has matching overloads. Call sites will probably need a using for the builders namespace. Tests should pin down two things: chained calls return the same builder instance, and actions arrive in order.